The infected-survivor dilemma script no longer builds against the current Tortevik engine. The managers it imports are now static classes, not namespaces, and several enum members it uses have been renamed. Because of that, the dilemma fails to load, and players never get the choice about an infected companion. The script should compile and behave as before. It should still trigger once, at end of turn, when an unnoticed infection is among other survivors with no zombies present. It should run in the current game modes and still pick slashing melee weapons from the location.

Right now the script opens with a long list of namespace imports: Tortevik.GameManager, SurvivorManager, LocationManager, TaskManager, ItemManager, EventsManager and about a dozen more. The engine now exposes these managers as classes, so a plain using directive on them fails, and the nested types the script relies on (GameModes, Survivor, Location, Task, Item, Dilemma) can no longer be reached. On top of that, the enum members it compares against have new names. The script will not compile until both problems are fixed, and a script that fails to compile means the dilemma silently disappears from play.

For the imports, I could fully qualify every type, for example GameManager.GameModes or SurvivorManager.Survivor. That would touch almost every line, though. Switching the directives to using static keeps the body readable and brings the nested types into scope the same way the old namespaces did. I only need static imports for the classes whose nested types the script actually uses: GameManager, SurvivorManager, LocationManager, TaskManager, ItemManager and EventsManager. The rest of the old list (SaveGameManager, RelationshipManager, SkillManager, PerkManager, CombatManager and others) can go. Calls like AudioManager.Play, DiaryManager.AddEntry, CombatHelpers.GetSurvivorStrikeAudio, SteamManager and TaskManager.TaskDatabase are already written fully qualified, so they should resolve through the plain Tortevik import. I still need to confirm that for each of them when I build.

The renames are mostly mechanical, but a few carry meaning. The valid mode list becomes Rescue, Repair and Survive, so the dilemma stays available in all three current modes. The frequency limit becomes DilemmaFrequencyLimits.None. I should check that None means "no limit" and not "never run", because the old value was NoLimit. The sound volume goes from Loudest to Full. The amputation achievement check compares ZombieInfectionProgression against ZombieInfectionLevels.None, which matches how other scripts now spell "not infected". The weapon search filters on GameItemVisibility.Obvious and GameItemTypes.Weapon, so the best slashing melee weapon is still chosen only from items the survivors can see.

The infection state mapping is the one I have to get exactly right. The trigger must fire on an infection nobody has noticed yet, which is now InfectionNoticedStates.UnnoticedInfection. It must then flip the survivor to NoticedInfection so the same survivor does not raise the dilemma again the next turn. If I swap these two, the dilemma either never fires or fires every turn. The surrounding conditions stay the same: the location is not null, more than one survivor is present, and GetZombieCount() returns zero.

Other dilemma and task scripts need the same treatment, since they import the managers the same way and use the old enum names for things like personality priorities, exertion levels, loudness and location types. I'll update them together so the whole script set loads. Old names that have no exact new counterpart, such as location types, need a judgement call in each file. I shouldn't guess blindly there.

To check the result, the script has to compile under the engine's script loader. Dilemma_Infected_Initialise should return its choice list and set RunAtEndOfTurnOnly with the unlimited frequency. A survivor with an unnoticed infection, placed with a companion at a zombie-free location, should trigger the dilemma exactly once and end up marked as noticed. A successful amputation that leaves the survivor alive with infection level None should still grant ZD_DILEMMA_AMPUTATEWIN.